Dragging from the designer toolbox is unreliable. A drag only starts when the mouse moves diagonally, so a straight horizontal or vertical pull does nothing. Moving the mouse with no button held can start a drag. Toolbox entries without an icon carry no component information, so using them fails. Dropping a malformed link onto the nook leaves an empty feed reader behind before the error appears. Cancelling the editor also leaves the restore dialog undisposed. Toolbox drags should start in any direction only while the left button is held. Every entry should work, and a bad link should add nothing.

In the toolbox node builder, `result.Tag = componentProperties` is set only inside the branch that adds the icon to `_toolboxImageList`. That branch probably runs only when there is an icon, so an entry without one has a null Tag. Code elsewhere casts `node.Tag` to `FeedComponentDesignerProperties`, for example when an RSS node is located for a link drop, and that code then gets nothing usable. The Tag does not depend on the image, so I move the assignment out of the branch and set it on every node.

In `_toolboxTreeView_MouseMove`, the Y threshold check is nested inside the X check, so a drag begins only when the pointer passes both `SystemInformation.DoubleClickSize` limits. That is a diagonal move. The comment says "vertically and horizontally", but the usual intent is either axis, so I join the two checks with OR. I also require `e.Button == MouseButtons.Left`. Without it, a stale `_dragItem` can fire a drag on a plain hover after the button has been released. Clearing `_dragItem` before `DoDragDrop` stays as it is, so moves during the drag do not start another one.

For a URL drop, `new Uri(url)` is built only after `AddItemToDesigner` has placed the reader, so a malformed string throws with an orphan reader already on the nook. I could catch the exception and remove the item afterwards, but it is simpler to parse the Uri first, before the loop, and pass that instance to `SetUrl`. A bad link then throws before anything is added. Any existing exception handling around the drop still needs a look to confirm it reports the error. In the closing handler, `RestoreNookForm` is shown modally and never disposed, so I wrap it in `using`. `ShowDialog` forms are not disposed on close, so this matters.

Tests should check four things. A purely horizontal toolbox drag past the threshold starts a drag, and a vertical one does too. Moving with no button pressed does not start one. An icon-less toolbox node still has its properties in Tag. Dropping unparseable text adds no reader to the nook.